The rotation-frequency editor loops over its rotation and linked-rotation dictionaries with implicitly typed loop variables. A reader cannot tell what each entry holds without looking up the collection declarations. Other places in the project that loop over similar node dictionaries should also name the entry type. The aim is code that reads on its own, with no change in behaviour.

This editor fills dgvFreqs from the rotations collection and then walks modelElement.LinkedRotations twice. The first walk places each link in the row given by its rotation's Number, which is 1-based and so indexed minus one. The second walk reads each link back from that row's Tag when the data is saved. All three loops use var. The loop bodies reach into .Value.RtoProperties and .Value.ModelRotation, so without an explicit type a reader cannot see that the key is a Guid, or whether the value is a RotationNode or a LinkedRotationNode.

I am spelling out KeyValuePair<Guid, RotationNode> and KeyValuePair<Guid, LinkedRotationNode> in these loops, matching the explicit style already used elsewhere, such as the ModelPointNode loop. I am doing the same in the sibling loops over Channels and OnlineDevices. These must be the real element types, or the code will not compile. Because of that, a build is the main check. No test should see any behaviour change: the same row order and the same saved links are expected.